On Mono, the query editor cannot open its sub-forms. They are meant to sit inside the editor's main panel, but Mono refuses an MDI child that is placed in another control's collection. The editor should work on Mono as it does on .NET, with its sub-forms docked in the panel and scrolling with it.

Right now each sub-form gets its Closing, Activated and Scroll handlers. Its MdiParent is then set to this.ParentForm, and its Parent to this.mainPanel, so it lives among mainPanel's controls. That placement lets the forms scroll with the panel and lets ResizeByPercentage find them. On .NET this combination works. Mono will not accept an MDI child inside another control's collection, so the Parent assignment fails there.

I keep the .NET path exactly as it is. Under Mono, which I detect the usual way with Type.GetType("Mono.Runtime"), I instead set TopLevel to false and leave MdiParent unset. The form then becomes a plain child control of mainPanel. The Parent assignment after it stays, so scrolling and ResizeByPercentage should still find the forms on both runtimes. Without MDI, though, Activated may fire differently on Mono, and SubFormOnSubFormActivated probably needs a check there. A test on Mono should open the editor, add sub-forms, and assert that they are among mainPanel's controls and that nothing throws.